The polyline and polygon editing tools already have a print-preview menu entry, but its handler is empty, so choosing it does nothing. Users want this entry to open a print preview that shows the selected feature's shape on the page. The shape should be drawn as its outline, scaled to fit inside the page margins with its proportions kept, and shown the right way up, with map Y pointing upward.

Right now the menu handlers in the two tools hold an empty try block that only swallows exceptions, so nothing happens. I plan to add one shared static helper in CommonUtil. It takes an IGeometry, reads its vertices through IPointCollection, and takes its Envelope. Inside the PrintPage handler of a PrintDocument it reads e.MarginBounds and works out one scale factor: the smaller of the width ratio and the height ratio. Using a single factor keeps the aspect ratio and keeps the whole outline inside the margins. Map X goes from the left margin. Map Y is flipped by subtracting from the bottom margin, because screen and page coordinates grow downward. The points are joined with DrawLines, and the document is shown in a PrintPreviewDialog. Each tool handler then calls the helper with m_pFeature.ShapeCopy.

There are some edge cases. A zero-width or zero-height envelope, such as a straight horizontal line, makes the division produce infinity or NaN. A single-point geometry makes DrawLines throw. For now the handlers' catch blocks absorb these failures. A polygon closes only if its point collection repeats the first vertex. A test should draw a three-click line, 400 wide by 200 high. It should render the preview page and check three things: the ink has a width-to-height ratio of about 2, it sits about 100 pixels from each side edge of the page, and the middle apex is at the top.